The forced-spawn fallback in the spawn-point patch is hard to follow because the position it settles on is kept in a variable named `val`. That name says nothing about what the value means, even though it goes through several fallbacks and is also written to the warning log. Please give it a descriptive name so the fallback logic reads clearly. The behaviour, the log output and the threshold handling should all stay exactly as they are.

When `FindSpawnPoint` has been failing for longer than `StuckThreshold`, this postfix picks a position. It starts from `ZNet.instance.GetReferencePosition()` when a `ZNet` instance exists, and otherwise from the incoming `point`. It then reads the private `m_playerProfile` through reflection and prefers the logout point first, then a custom spawn point, and keeps the current value if neither is set. The result is assigned to `point`, `usedLogoutPoint` and `__result` are set to true, and a warning prints the coordinates. All of that flows through a local called `val`, which hides the fact that it is the spawn position being forced. The nested ternary that picks among the fallbacks is especially hard to read with that name.

I'm renaming the local to `spawnPoint` everywhere it appears: the declaration, the ternary inside the try block, the assignment to `point`, and the three interpolated components in the log message. I'm leaving the nested ternary as it is rather than rewriting it as if/else, so the change stays a pure rename with no chance of altering the fallback order. The empty catch block, the reflection lookup and the `StuckThreshold` comparison also stay untouched. The variable is local to this block, so nothing outside it is affected. There is no behaviour to test beyond confirming that the project still compiles and the log text is unchanged.